Several places in the HUB code carry redundant no-op calls. There are `.Skip(0)` calls before `.Take(1)` when reading the first line of a file. There are `.ToString()` calls on values that are already strings, such as the result of `ToUpper()`, `Application.ExecutablePath`, and a `Split` element. These add noise, trigger analyzer hints, and make readers wonder whether something subtle is meant. The request is to remove them so the code reads plainly, with behaviour left exactly as it is: the same lines are read, the same strings are produced, and the same exceptions are handled.

This file reads the first line of ImportantMessage.cvid, data/message.cvid and data/Release.txt using `File.ReadLines(...).Skip(0).Take(1).First()`. Skipping zero elements returns the same sequence, so dropping `Skip(0)` still yields line one. `First()` still throws on an empty file, so the surrounding try blocks see the same failure. The country code is built with `TwoLetterISOLanguageName.ToUpper().ToString()`, and `ToUpper()` already returns a string. The version lookup passes `Application.ExecutablePath.ToString()`, and `ExecutablePath` is already a string. In both cases the extra call just returns the same instance, so removing it changes nothing.

I am keeping the rest of each chain as it is. I could collapse `Take(1).First()` to `First()`, or read each file once instead of calling `ReadLines` repeatedly for the following lines. Either would be a larger rewrite, though, and would go beyond removing obvious no-ops, so I leave them. The odd `LINEReleaseON == "False" || LINEReleaseON == "False"` condition is outside this cleanup, and I leave it untouched.

The same pattern appears elsewhere in the project, so those places change too. The user message read in another file uses `Skip(0)`, the wallpaper code calls `Split('|')[1].ToString()` before `Convert.ToInt32`, and several `ChangeColor` calls use `eventColors[...].ToString().Split('|')`. Dropping `ToString()` there is only valid if `eventColors` holds strings. The call sites chain `.Split('|')` directly after indexing, which points that way, but the element type of `eventColors` still needs a look before I rely on it. A test should pin down that the first line of each message file is still what gets read, and that an empty file still ends in the existing catch path. It should also check that the version string and country code are unchanged, and that colour parsing from a three-part `'|'` entry still produces the same three colours.